The acquisition save form's event handlers still use names left over from fields that no longer exist on it. The handlers are named after an initial date text box and an initial time text box, but they serve the acquisition name, ID and responsible-person text boxes. Anyone reading the form code or the designer wiring is misled about which control a handler belongs to. The handlers should be named after the controls they actually serve, and behaviour should stay as it is.

Right now the designer wires nomeAqTxt and idTxt to dataInicialTextBox_DoubleClick and dataInicialTextBox_TextChanged, and respTxt to horaInicialTextBox_TextChanged. All three handlers have empty bodies in the form code. The names point to date and time boxes, which is confusing, because the controls are a name field, an ID field and a responsible field. I plan to rename the handlers to match the controls: nomeAqTxt_DoubleClick, nomeAqTxt_TextChanged and respTxt_TextChanged. I'll keep the signatures and the empty bodies as they are.

The rename has to land in both places at once, the handler declarations in the form class and the subscriptions in the designer file. Otherwise the project won't compile. idTxt currently shares the first pair of handlers with nomeAqTxt. I'll keep that sharing and point idTxt at the renamed nomeAqTxt handlers. Giving it its own empty handlers would add code that does nothing. The nomeAqTxt-based name is still a little off for idTxt, but it's far closer than the old one. I should grep the project for any other reference to the old names, such as another subscription, before finishing. A test isn't really meaningful here. The check is that the form builds and that typing in or double-clicking the three fields behaves exactly as before, which today means nothing happens.